The battle strategy logic is hard to read and search because of misspelled names. Neighbouring and connected allies are fetched through helpers spelled "Amies" instead of "Armies". The damage record's target is called "Reciever". One local is spelled "stamianCalc", and the public lookup for delayed strategies by side is spelled "Strateges". Anyone grepping for "Armies" or "Receiver" misses these uses.

I want these names spelled correctly and consistently, with local variable names that say what they count. Battle behaviour must stay exactly the same.

The usability check for a strategy works out how many of the target's neighbouring allies stand outside a castle and stores that in `friendAmyArounds`. Together and Flame then require that count to be above zero. Flood has its own count of allied neighbours on river tiles, `riverAroundAmies`. The damage step fills `targetArmies` from `GetAroundFriendAmies` for Together. For Chain and Flood it uses `GetConnectFriendAmies` filtered to river tiles, and for Flame it uses `GetConnectFriendAmies` unfiltered. Every later step reads the hit army through `damage.Reciever`: army loss, stamina loss, food loss, betrayal, delay effects and Ambush's connected-terrain trap.

None of this is wrong in behaviour. The problem is only the spelling. The helper names come from the battlefield helpers, where the doc comments carry the same typo. The property name comes from the damage type. The names are unclear and break text search, and `friendAmyArounds` says nothing about being a count.

I plan to do a straight rename across the whole project rather than add correctly spelled aliases that forward to the old names. Wrappers or an obsolete-marked shim would leave two spellings alive. This is in-project code, so updating every caller in one go is cleaner. I'm also choosing local names that describe the value. `aroundFriendCount` and `riverFriendCount` make the "> 0" checks read naturally. `staminaCalc` fixes the obvious slip next to `damageCalc`.

Several other places have to change in step. `GetAroundFriendAmies` and `GetConnectFriendAmies` are renamed in the battlefield helper file, along with their doc comments and sibling helpers. The damage type's `Reciever` property has to become `Receiver`, and its constructor and any other readers still need a look. `GetDelayStrategesBySide` is public, so every caller of it, probably UI or AI turn code, needs updating. If the damage type or delayed strategies are ever serialized by property name, a rename would change the stored key. That still needs a look before I rely on it being purely cosmetic.

Edge cases are about not drifting semantics while typing. Together's usability count excludes in-castle neighbours, but its damage list uses every neighbour. That asymmetry is intended per the comment and must stay. Flood's count keeps "== River" while the general count keeps "!= Castle". I must not mix the two when renaming. The Trap/Rock stamina formula and its floor of 1 passed to `GameMath.Cut` stay as they are. So does the FireArrow food reduction, which is not capped and can push food below zero. `GetDelayStrategiesBySide` still filters on the caster's side differing from the given side.

A test should pin the behaviour, not the names. Set up a target on forest with one friendly neighbour outside a castle and check that Together and Flame are usable. With the only neighbour inside a castle they must not be. Set up a river target with a river neighbour and check that Flood is usable. The damage lists for Together, Flood and Flame should contain the same armies as before. Applied damage should still reduce `Receiver`'s army, stamina and food. The by-side delay lookup should return the same entries. A clean build of the whole solution is the main check that no caller was missed.